Clients listing transactions should be able to leave out the "is system folder" flag on the request, since many only ever use regular folders. Right now the listing code assumes the flag always has a value. When it is absent, the request should behave as if the folder is not a system folder, both when the last-used folder and view are saved and in the response's IsSystemFolder value.

The listing method reads request.IsSystemFolder and passes it straight through in three places that need a plain bool. It goes to SaveLastUsedFolderAsync after an explicitly chosen folder. It goes to SaveLastUsedViewNameForTransactionFolderAsync when a view name is supplied. And it is copied into the response's IsSystemFolder. With the request property becoming a nullable bool, those assignments no longer line up with parameters and a response field that still take a plain bool. I'll compare with `== true` at each spot, so a missing value counts as false. That matches the old default for an unset bool, so clients that always sent the flag see no change.

I'd rather do this than cast with `.Value`, which would throw when the flag is omitted. I'm not widening the save methods or the response to nullable either, because the stored preference and the response should always carry a definite answer. GetLastUsedViewNameOrDefaultForTransactionFolderAsync and the fallback folder path also receive request.IsSystemFolder, so I still need to check that they accept a nullable value and treat null the same way. A test should send a request without the flag and assert that the saved folder and view are recorded as non-system and that the response reports false. It should also check that an explicit true still passes through unchanged.